On the Userwise P&L report, the "Symbols :" dropdown does not offer the symbols that were actually traded in the chosen period, so an admin cannot narrow the report to one instrument. The list should hold "All" plus each symbol from the period's executed trades, in sorted order. Picking one and pressing VIEW should show only the users who traded it, with the totals to match.

UserwisePlPage builds one Row per user entry from the report response, taking username, parent_user, pl and brk. It never reads which symbols each user traded. So there is nothing to fill the Symbols combo from, and a symbol choice has nothing to filter on. The fix is to read each entry's "symbols" array, when it is present and really is an array, and gather the values into symSet. The combo is then built from that set. A user with no such array simply adds nothing. I could get symbols from a separate trades query instead, but the report rows already carry them, so reading them here keeps the list in step with the rows it filters. The server side probably needs to add "symbols" per user and to accept a symbol filter, and that still needs a look.

The test should pin the combo items to "All" followed by the distinct sorted symbols from the executed trades in admin-list for the period. After picking the first trade's symbol and pressing VIEW, the grid should list exactly the distinct usernames who traded it, in username order. The total row's P&L cell should equal the sum of those trades' deals, counting a non-numeric deals value as zero.